The names used for session status, storage type, session type, lock origin and lock priority do not agree across the backup engine, the sessions provider and the API layer. The same restore kind is written `RestoreAgent` in one place and `RestoreViaAgent` in another. Storage types such as `ArchiveBase` or `Disk` do not match the events they drive, such as `TransferAssessmentTargetDiskFirstBackup`. Status names like `Closing` and `DispatchWaitingLog` do not say which stage a session is in. I want one vocabulary used everywhere, matching the event names, with no change to which events are logged or which code paths run.

The backup engine drives each session through `transferSessionContext.SetStatus` calls at fixed points. A backup set starts with `ScriptStart`, moves to `Transferring` around the entry task provider and processor, and ends with `Closing` before the end scripts. The restore path goes through `DispatchWaitingLog`, `Connecting`, `BeginSession`, `Scanning` and `Closing`. Several switches branch on `StorageType` (`Online`, `Manual`, `Disk`, `ArchiveBase`, `ArchiveRestore`) and on `TransferSessionType`. Lock handling tests `LockOrigin.IntegrationIsRunning` and `LockOriginPriority.One`. These names have drifted away from the events they feed. The `ArchiveBase` case writes `TransferAssessmentTargetDiskFirstBackup`. `Background` maps to `TransferAssessmentStartBackupScheduled`. The priority-one check selects `TransferAssessmentEndBackupFailureLockedMaintenance`. The sessions provider also spells the restore types differently from this file.

I am settling on a single set of enum member names shared by all callers. `TransferSessionStatus` becomes Initialize, GetTopology, WriteStart, RunScripts, Transfer, Backup / Restore, and End; the backup entry point will use `Backup` where restore uses `Restore`. `StorageType` becomes Online, OnBox, LocalReplication, DiskFirstBackup and ServerExtraction. Session types become Foreground, ScheduledBackup, ManualBackup, AgentRestore and ConsoleRestore. `LockOrigin.Integration` and `LockPriority.Maintenance` follow the same pattern. `FileSystemParametersCache.Disabled` becomes `None`. In this file every change is a rename at the use site: the same branch, event and option must be chosen as before. I looked at keeping the old members as obsolete aliases. Aliases with the same underlying values would give duplicate case labels in the storage-type and session-type switches, and they would keep two vocabularies alive. A clean rename that the compiler enforces is simpler.

The place that needs real care is status. Until now the sessions provider hid sessions whose status was `None` and called them terminated. With the rename, that filter tests `End`, and `End` is also what the engine sets just before end scripts run. That happens in the per-set backup loop, in the restore path, and up front in the session that does no transfer. A session sitting in its end scripts may therefore drop out of the non-terminated listing earlier than it used to. That behaviour, and whatever else reads status, still needs a look before I rely on it.

The switch in the target-logging method ends with a comment saying a new storage type must be added there or session start throws. Each old member therefore needs exactly one new counterpart, or that path will throw at runtime instead of failing to compile. The same holds for the session-type switch, whose default throws `ArgumentOutOfRangeException`. Several comments in this file still say ArchiveBase, Disk or Closing. They still read sensibly, but they would be clearer if they used the new words.

Beyond this file, the enum definitions change, along with every other caller: the backup entry point, the sessions provider, the lock-wait code in `TransferSession`, and the CoreApi file and version mapping. Those are moving with this work, and further callers probably exist that I still have to sweep. Any persisted or serialized enum values also need checking. If they are stored by name, a rename breaks reading existing data.

Tests should pin the mapping, not the spelling. Each storage type should write its matching target event. The integration lock should be taken only for `DiskFirstBackup`. The queueing provider should apply only for `Online` and `DiskFirstBackup`. `CreateMissingDirectories` should be set only for `LocalReplication`. Each session type should produce its start event. The locked-entry chooser should prefer an integration lock, then a maintenance-priority lock, then the generic event, including for an empty collection. A status-sequence test for backup and restore would also catch any mismatched stage.